Files and links opened through the OfficeSuiteProtocol launcher can arrive with the wrong values. A parameter that legitimately contains a percent sign followed by hex digits, such as a file name or path with "%41" in it, gets altered before it reaches the open command, so the wrong file or name is used. The error for an unsupported URI scheme also reads "Invalid Uri scheme:{0}" instead of naming the scheme it got. Each query parameter should reach its command exactly as the sender encoded it. Missing required parameters should still be rejected as they are today, and the scheme error should name the scheme.

The parser checks the scheme, switches on a case-sensitive command name, and builds one of three commands: open-drive-file, open-shared-link or open-module. For each one it calls HttpUtility.ParseQueryString on appUri.Query and then passes every value it reads through Uri.UnescapeDataString. ParseQueryString already URL-decodes the values it returns, so each value is decoded twice. A sender who encodes a literal "%41" as "%2541" gets "%41" from ParseQueryString, and the second pass turns that into "A". This hits file names, paths and keys, which are exactly the values that can hold odd characters.

The fix is to take the values ParseQueryString returns and not unescape them again. I prefer this to keeping Uri.UnescapeDataString and parsing the raw query by hand. That would mean rewriting the splitting logic and re-handling '+' and duplicate keys. ParseQueryString is already used in all three branches, and its decoding is what senders probably rely on.

The second unescape also did a second job. Uri.UnescapeDataString throws ArgumentNullException on null, and that is how a missing required parameter was rejected. The comments say so directly. For open-drive-file and open-shared-link, the nulls will now pass straight into CreateOpenDriveFileCommand and CreateOpenSharedLinkCommand. I am relying on those methods to throw ArgumentNullException themselves, and I still need to check that they really guard every argument. If they don't, I have to add the checks there so the behaviour does not quietly get weaker. I will reword the comments to say the values come decoded and that the command rejects nulls.

For open-module, "module" is the only required value, so I reject a missing value on the spot with ArgumentNullException("module"). That keeps the exception type callers saw before, and it now carries a useful parameter name. The optional trio of account, exchange code and email is still gated on all three keys being in AllKeys. Inside that branch I read the values directly. An empty value such as "account=" stays an empty string, as the existing comment intends. I haven't worked out exactly what ParseQueryString does with a bare key that has no '=', so I won't claim it stays the same in that case.

While I'm here I'm fixing the scheme error. The existing code passes appUri.Scheme as the second argument of ArgumentException, which is the paramName, not a format argument. The message therefore contains a literal "{0}". Formatting the string first puts the actual scheme into the message. The exception type is unchanged.

Tests should cover these cases:
- A file name or path sent as "%2541" arrives as "%41", in both the drive-file and shared-link commands.
- Ordinary encoded characters, such as "%20" and "+", still decode to spaces.
- Each missing required parameter in each command still produces ArgumentNullException, with "module" as the parameter name for open-module.
- An open-module URI missing one of the three optional keys ignores all three.
- Passing all three optional keys with empty values still forwards them.
- A foreign scheme produces an ArgumentException whose message contains that scheme.